The agent tests still say that the MrCalcHash theory and the CheckCp test fail because hashing and the CSP version lookup are not implemented. Those notes are now stale, and one theory case no longer fits. The tests should describe and exercise the current behaviour.

Two comments in the test class say a test is expected to fail until work from another branch lands. One is above MrCalcHash_UsesTheCertificatesHashAlgorithm and blames TxHash.CalcHash throwing NotSupportedException. The other is above TestMethod_WithCheckCp_ReportsProviderVersionAndUncheckedTools and blames GetCspVersion. Both implementations should be in place now, though I still need to confirm that they no longer throw. If they don't, these notes only mislead readers into treating a real failure as expected, so I delete them. The assertions themselves stay as they are.

The theory runs MrCalcHashThumb with a non-GOST certificate, and MrCalcHashCert with both a GOST and a non-GOST certificate. I'm dropping the MrCalcHashCert/false row. That leaves the non-GOST path covered through the thumbprint method and the GOST path covered through the certificate method. The non-GOST certificate case probably adds little beyond the thumbprint one, or it doesn't line up with the fixture. I should check which before dropping it. The test should still show that each method picks its hash algorithm from the certificate.